The test helper that writes a sample ConfXML.xml spells some element names differently from the rest of the file: the server hosts and the client id use mixed case. The configuration reader probably won't find them. Tests built on this file then run without the test host or client id. The generated file should use the same element names as a real configuration, so the tests exercise the real setup. This matters more as the project moves to Mono.

The helper creates the folder and writes ConfXML.xml with one concatenated string. Most element names in it are upper case: CONFIGURACION, IDPUNTO, SHOWDIALOGSYNC, NEWVERSION, SOLOVERIFICA, IMPRESORA. The four host entries are written as Http1 to Http4, though, and the client id as IDCliente. XML element names are case-sensitive. The loader probably asks for HTTP1 to HTTP4 and IDCLIENTE, matching the other tags, so those values come back empty or missing. The server list then never contains the test host, and the client id is never 1. I still need to confirm which names the reader uses before relying on that.

I could make the reader match names without regard to case instead. I'd rather not. The fixture should look like a real configuration file, and loosening the reader would hide a mismatch that a real file would also hit. So I'll rename only those five tags and leave the values and the other tags untouched. A test should load the generated file and check three things: all four server entries equal the given host, IDPUNTO equals PuntoPrueba, and the client id is 1.